When a gallery module's settings link it to a news module, loading media data fails. An example is GetMediaData for a module whose settings name a tab and module to link to. Media titles and details should load for such modules just as they do for unlinked ones.

The query here builds its SELECT list by concatenation. When checkNews is true, it appends a correlated subquery that counts rows in LanraVexGallery_Likes whose LikedMediaID equals LanraVexGallery_MediasWorkflowInfo.NewsArticleID. Right after the closing parenthesis of that subquery there is a stray period followed by spaces, before "AS NumberOfLikesNews". SQL Server cannot parse ") . AS", so every request that turns checkNews on gets a syntax error. Modules without a news link never add this fragment, which is probably why the error has gone unnoticed.

The fix is to drop the period so the alias follows the subquery directly. I am not changing the subquery logic or the objectQualifier handling. The test should import a copy of module 10 and set its tabid and ModuleId1 so it links to news. It should then check that GetMediaData still returns the saved title. That exercises the checkNews path end to end.